The game's test classes each carry their own copies of the same helpers. Each has its own way of reaching the popup view that is currently shown, its own tap-then-settle helper, its own label-text and active-object checks, and its own guest and sign-in flows. The copies have drifted in name (Buttons, View, Shown), and some collide with other members, such as a gameplay View property. New tests end up copying the code again. I want these test helpers to have one shared home with consistent names, so every test class, including the daily challenge tests, uses the same vocabulary.

Right now PlayTest defines a Buttons property that fetches the PopupView from Popup.Instance's "currentView". It also defines Tap(Action), which runs the action, runs the host for one second and then calls Settle(), plus static Label and Shown helpers that read a Text's text and a GameObject's activeSelf. PopupsTests separately defines a private View property for the same popup, its own Tap, and its own PlayAsGuest and SignIn. The store tests define Shown as a PopupView property, which clashes in meaning with the Shown(view, field) check elsewhere, and they define AsGuest plus an inline sign-in sequence. The daily challenge tests inherit from PlayTest and call Buttons and Label.

Since PopupsTests and the store tests derive from GameTest directly, the natural home for all of this is GameTest, which PlayTest already extends. I'll move Tap, the popup accessor, the text and shown checks, PlayAsGuest and SignIn(username, password) there. The popup accessor needs one name that reads well and can't collide. View is taken by the gameplay view in play tests, and Shown is taken by the bool check, so I'll call it ShownPopup. I'll rename Label to Text so it says what it reads. The store tests reference Core.Popup.Instance, so the shared version has to resolve Popup the same way wherever GameTest lives. The store tests also keep their own Wait, which runs two seconds. That one stays local, because it covers billing replies and not just animations.

Every call site then has to switch over: Buttons becomes ShownPopup, Label becomes Text, AsGuest becomes PlayAsGuest, and the inline sign-in becomes SignIn("ann", "secret1"). That covers PlayTest, the daily challenge tests, PopupsTests, the store tests, and probably other test files. This is a pure refactor. The popup text assertions, tap counts and timings should stay exactly as they are, so the existing suite passing unchanged is the check.